The settings page for receipt printing (the bon preview, the EAN option and the background and text colour options) still uses the old library namespaces, the old exception type and its own text section names. The other settings pages now use the cashDESK libraries and one shared set of text sections for window title, header caption, header description, option text and labels. Because of this mismatch, this page probably cannot find its texts or catch the library's errors the same way. It should use the same libraries, exception type and text section scheme as its sibling pages. Every caption, label, combo entry and error dialog should show the same text as before.

Right now this control imports dalleRioi and dalleRiolan. Its alias RWT already points at cashDESKi.QUAVEFEN, so the file is half moved. In SetText it reads its window title from LanMgr.Section.Global and its header from SettingsTree and SettingsTreeDescription. The EAN checkbox and the header format string come from SettingsPrintReceipt. The colour labels and the two gradient entries come from SettingsGUI. The load, save and reset paths catch DalleRioException first, then System.Exception, and both dialogs take their caption from Global id 3.

The sibling settings controls I am touching use cashDESKi and cashDESKlan and catch CashDeskException. Their text sections are grouped by role on the form, not by screen: Title, HeaderT, HeaderD, Info and Label. One sibling even names it cashDESKlan.CashDeskException, so the exception probably comes in with the cashDESKlan import. This file is the odd one out. Its section names are probably not in the cashDESKlan LanMgr.Section enum, and DalleRioException is probably not the type the library throws any more.

I map each call by the role the text plays and keep every numeric id. The window text becomes Title 25. Header caption and description become HeaderT 7 and HeaderD 7. The checkbox and the bon header format string become Info 89 and Info 90. The colour labels and gradient entries become Label 180 to 183. All dialog captions become Title 3. That follows exactly what the siblings do: Title 25 for the window text, Title 3 for error captions, Info for checkbox and radio texts, Label for plain labels. I could add aliases for the old section names to the enum instead. That would keep two naming schemes alive, and every other page is moving away from them, so I don't.

A few things need care. Text 90 is run through string.Format with a newline, "50" and the currency sign, then split on '\n' and indexed. The entry under Info 90 must therefore still hold the same placeholders and line breaks, or headers[0] and the lines after it will shift or throw. The gradient combo must keep its order: "-" first, then 182 and 183, because the selected index is probably stored as the gradient setting. In the load, save and reset try blocks the specific CashDeskException catch must stay above System.Exception, or the file would not compile, since C# rejects a catch clause that an earlier catch already covers. The reset path still clears DataChanged after either catch. The save path still returns false on failure, and I leave that as it is.

Beyond this file, the language resource behind cashDESKlan needs checking. I have to confirm that ids 3, 7, 25, 89, 90 and 180 to 183 exist under the new sections with the texts this page expects. They may have been renumbered when the sections were merged. The remaining settings controls, and anything else still importing dalleRio namespaces, need the same move. The currency and language type renames that show up in sibling pages (SFranken, USDollar, Rubel, Russian) don't touch this file. The project references also need a look, to confirm the old assemblies can be dropped.

To test, I would open the page in each supported language. The window title, header caption and description, EAN checkbox, colour labels and both gradient entries should match the old texts. The bon preview header should still split into its separate lines with "50" and the current currency sign filled in. I would also force the library to throw during load, save and reset. Each time the dialog should show the library's own message under the title-3 caption, not the generic 110002 "unexpected error" message.